When the stored event log is shown, an event's display text that contains line breaks ends up on one run-together line when the breaks are bare LF, as happens under mono. A banner and the event after it should each stand on lines of their own, on every platform.

Today the event-line builder checks aEvent.isDisplayLine for vbCrLf. Only when it finds one does it replace each CRLF with strCarriageReturn, the RTF paragraph break. Under mono the embedded line ends are probably just LF, so the Contains check fails and the text is appended raw. The RichTextBox then shows the banner and the following event joined together. I'll test for vbLf instead, since it catches both forms. Before swapping in the RTF break I normalise CRLF to LF, so a CRLF doesn't leave a stray CR or turn into two breaks. A lone CR stays untouched, as before. The existing caveat still applies: backslashes and braces in the display text are copied raw and read as RTF markup.

The test should load a log and then find the line starting with "****** Shift Initiated 2nd Gear". It should check that this line ends in ")" followed by asterisks. The next line should start with "[S0] E1 [00:00:00.000] Shift Start".